Under Mono on Linux, the help button and the help menu do nothing useful. The same goes for the vendor homepage menu and link. Each should open the .chm help file or the web page in the desktop's default viewer, as it does on Windows.

Cmd_help_Click passes the .chm path straight to System.Diagnostics.Process.Start. On Windows the shell finds a viewer. Under Mono, Process.Start on a document raises a Win32Exception, and this handler has no catch for it. The help menu item, the homepage menu and the URL link label make the same call, so every entry point fails the same way. Rather than patch each handler, I'll add one shared helper in the main module. It tries Process.Start first, so Windows behaviour stays as it is. On Win32Exception it hands the target to xdg-open instead. Before that, it turns backslashes into the platform separator, because the help path is built with "\" after StartupPath. URLs have no backslashes, so they pass through unchanged.

The comment on Cmd_help_Click should name the new helper. Its point still holds: a missing help file may still throw, since the fallback call is not guarded. For the test, I'll put a fake xdg-open on PATH that writes its first argument to a file. Then I'll click the help menu and assert that the argument equals the StartupPath-combined .chm path.